The session shadowing window never shows the remote screen. The viewer is hidden when the window is built and nothing makes it visible again. Opening the window also does not start a session, and closing it does not end one. Opening the window should connect to the device, and the viewer should appear once the session is connected and hide again otherwise. Closing the window should end the session cleanly while the viewer still exists, so no connection is left open against a control that is already gone.

The view's constructor wires DataContextChanged, turns off the viewer control's own message boxes and sets vncClient.Visible to false. The Loaded handler enables the control toggle from the CAN_REMOTELY_CONTROL privilege and does nothing else. OnSessionShadowingMessageReceived only has its first branch, which applies ViewOnly and StretchMode. Unloaded unregisters the messenger subscription keyed by ViewModel.HostName and disposes winFormsHost together with the viewer. Nothing ever sets the viewer visible, and nothing tells the view model when the window opens or closes, so no session starts and none ends.

I want the view model to own the connection: hooking the viewer's events, connecting and disconnecting. The view only needs to tell it when the window has loaded and when it is about to unload, through OnViewLoaded and OnViewUnloaded. The view could drive the viewer control itself, but that would spread the session logic across the view, and the view model would still not know its lifetime. This assumes the document service hands the view model the viewer before the window is shown. That probably needs a look where the window is opened.

Order on unload matters. OnViewUnloaded has to run first, while the viewer still exists, and only then the unregistering and winFormsHost.Dispose. For visibility, I add an else branch to the message handler that shows the viewer only for SessionConnected and hides it for every other message type. A dropped or failed session then returns to the hidden state. I use ViewModel?. for both calls, so a view without a view model does not throw at those points.

Tests should pin down four things. Loading calls OnViewLoaded. A SessionConnected message shows the viewer, and any other message type hides it. Unloading calls OnViewUnloaded before the host is disposed.